The interfaces factory picks which object or data-type conversion to run by comparing classifier IDs against bare integers (1, 3, 4, 5, 8, 9). A comment is the only thing explaining what those numbers mean. If the package's classifier numbering ever shifts, the factory will quietly build the wrong class or convert with the wrong routine, and nothing will flag it. I want the factory's dispatch in create, createFromString and convertToString to stay tied to the package's own classifier definitions, so it reads clearly and cannot drift out of sync with them.

Right now create reads eClass.getClassifierID() and returns createIModifiable for 1, createIDropable for 3, createDeployResult for 4 and createDeployError for 5. For anything else it falls through to what the comment describes as a throw. createFromString and convertToString both dispatch 8 to the DeployResultCode routines and 9 to the SQLException routines. The comment says these numbers match the classifier constants in InterfacesPackage. So the package already defines the IDs, and this file just repeats their values by hand. That duplication is the real problem. A renumbering in the package would compile cleanly and break this factory at runtime.

The fix is to compare against InterfacesPackage.IMODIFIABLE, IDROPABLE, DEPLOY_RESULT, DEPLOY_ERROR, DEPLOY_RESULT_CODE and SQL_EXCEPTION. I keep the if-chains and don't convert to a switch. Whether a switch would compile depends on those members being true compile-time constants, which I'd still need to confirm. Plain equality checks work either way, and they keep the structure the same, so behaviour doesn't change. The comments that listed numbers go too. The create comment becomes a list of the classes without factory methods (IDEPLOYABLE, IRETRIEVABLE, IPASSWORD_CHANGEABLE, IVALIDABLE), named rather than numbered. The data-type comment just names the two convertible types. The note that convertToString must accept the same IDs as createFromString stays, and with named constants on both sides it is easier to keep true.

The fallback paths for unknown IDs are untouched. A test should call create with each of the four creatable EClasses from the package and check the concrete type returned. It should also assert that the four non-creatable classes still hit the fallback. Separately, a round trip through createFromString and convertToString for DeployResultCode and SQLException should pin down that both methods agree.